The main page's three rotators (cards, accounts and loans) get their view models in the constructor, and their items should also render with the proper card layouts. The page also imports a long list of namespaces it never uses, such as Models, Services, Menu, Payment and the Vitrin/VirtualCounter views, and Syncfusion popups. The pending confirm action recorded by logout and the session timeout is named "Exist" when it means exiting the app. I want the rotators to show their cards, the imports trimmed to what the page uses, and that confirm state clearly named.

The constructor binds rotatorCard to cardviewmodel, rotatorVam to VamsViewModel and rotatorHesab2 to HesabviewModel, but the page does nothing about how their items look. I want the item templates set in code right next to those bindings, so that the source and the layout sit together. Cards and accounts each have a template class, cn and cp; the names are unclear, but both expose LoadDataTemplate. I wrap each in a DataTemplate factory so that every item gets a fresh instance. The loan rotator uses a LoadLoanCardTemplate method that returns the loan card view. I still need to check that this method exists on the page and returns a View, and that the XAML does not also set ItemTemplate on these rotators, because the code assignment would silently override it.

For the confirm popup, ConfirmAction is set to ConfirmType.Exist in two places: the session-timeout path, just before PopupnoComfirmExit opens, and Btn_Logout_Clicked. I rename the member to ExitApp and update both assignments and the summary comment on the logout handler. The rename means the enum itself changes too, and every other reader of ConfirmAction has to compare against the new name. That probably includes the confirm handler that acts on the pending action, and I need to find every use before building.

The unused usings go: Models, Services, QRcodeUrlScanner, CartToCart, GET_OTP, Menu, Payment, both virtual-counter namespaces, all the Vitrin variants and Syncfusion.XForms.Popup. Helper, ViewModels, IPG, Loan and Plugin.Fingerprint stay. A build should confirm nothing needed was dropped. A test or manual check should confirm three things: each rotator shows items with the expected layout, the logout button opens the exit confirmation with ExitApp pending, and the session timeout does the same.